The store settings controls for different platforms use inconsistent names for the same load and save hooks. Network Solutions uses LoadSettings/SaveSettings, while Miva and ChannelAdvisor use SaveStore. The contract should be the same everywhere, so each platform plugs in uniformly and is easier to maintain.

In the Network Solutions control, LoadSettings casts the incoming StoreEntity to NetworkSolutionsStoreEntity and loads its order statuses into the UI. SaveSettings does the same cast and writes the control's state back to the entity. Both override a base-class method, but other platform controls override differently named hooks, for example SaveStore in Miva and ChannelAdvisor. The base contract is being consolidated on one pair of names, LoadStore and SaveToStore. Because these are overrides, the old names stop compiling once the base changes, so I rename them here and leave the bodies alone.

I rename rather than add forwarding methods because keeping both names would leave the inconsistency in place. Every other derived control and every call site on the base class probably still needs a look, since any that keep the old names will fail to build. A test should confirm that loading and saving a NetworkSolutionsStoreEntity through the base-class methods behaves as it did before, including the null-cast path when a different store type is passed in.